The XML doc comments on the cover-distance fields and on the MATESTDxStructure grade fields refer to member names like GirderStirrupX, GirderStirrupY, Strength and StrengthType. The actual members are named GStpX, GStpY, Fc and FcShu. The comments should match the real names so readers and IntelliSense are not misled.

The summary above the cover sets says editing GirderStirrupX leaves GirderStirrupY unchanged. The fields declared right below it are GStpX and GStpY, each its own New CoverDistance. The MATESTDxStructure summary has the same problem. It talks about changing a grade's Strength and an empty StrengthType. The initializers actually set .Fc = 24 and .FcShu = "" on each ConcreteStrength. Someone searching for those names, or reading the tooltip, finds nothing that matches. The doc text probably describes older or more descriptive names that were never carried over.

The fix is to reword the comments to use GStpX, GStpY, Fc and FcShu. Renaming the members to match the prose would be the other way round, but it would ripple through every caller and likely any serialized layout. The code is fine as it is; only the documentation is off. The claims themselves stay true: the instances are separate, and the grades start at 24 with an empty FcShu. This is a comment-only edit, so no test behavior changes. Other doc comments in the file may still need a look for the same kind of mismatch.